The Ascii2PDF wrapper in the JalroMex.NET code reads the arguments written back by the late-bound call through a second variable, ArgsCopy, which is only another name for the same array as Args. A comment is needed to explain that reading the alias still sees the callee's writes. A reader easily takes ArgsCopy for a snapshot and misreads the copy-back. The wanted result is copy-back code that reads the values the call may have changed directly, so the intent is obvious and the behaviour stays exactly as it is.

Right now the method builds Args from AsciiText, OutputFile, Font_name, Font_Size and Line_Distance. It assigns that same array to ArgsCopy and passes Args to NewLateBinding.LateGet with a CopyBack array in which every entry is true. After the call, each flag that is still set causes the matching local to be reassigned from ArgsCopy, using Conversions.ToString or Conversions.ToDouble. ArgsCopy is a reference to the same array, not a clone, so the values it yields are the ones the late binder wrote back into Args. The name suggests otherwise, and the comment beside it exists partly to correct that impression.

I plan to remove the alias and read Args[0] through Args[4] directly. I'll shorten the comment so it just says the ByRef arguments may be written back into Args. I'm not switching to a real copy: a snapshot taken before the call would return the old values and silently drop the write-back, which would be a behaviour change. The CopyBack checks, the conversions and the later Boolean conversion of Result all stay as they are.

Since the reads now go through the same array reference, nothing observable should change. That includes how a value the binder hands back that cannot convert to the target type surfaces during the Conversions calls. The alias is a local, so probably nothing else depends on it, though a quick search for ArgsCopy in the file is worth doing. A test should call the method against a late-bound object that rewrites one or more of its ByRef parameters. It should assert that the caller's AsciiText, OutputFile, Font_name, Font_Size and Line_Distance reflect the rewritten values, and that they stay unchanged when the callee leaves them alone.